When the historical data import test sees an unexpected number of messages, the failure only reports the expected and actual counts. The failure should also show the text of every message it captured, so the stray or missing messages can be identified without rerunning under a debugger.

The test runs the form, collects the message texts into `seen`, reads `labelStatus`, closes the form, and then calls `Assert.Equal(1, seen.Count)`. When that check fails, xUnit reports only the two counts. A count of 2 or 0 says nothing about what was actually shown. That detail matters here, because an extra message probably comes from some other part of the import path, and the failure should name it.

I'll turn the count check into `Assert.True(seen.Count == 1, ...)`, with a message built by joining the `seen` entries with " | ". The expected count stays 1. When there are no messages the joined text is empty, which is still a clear signal. The following `StartsWith` check on `seen[0]` and the status and data checks stay as they are. If `seen` is a `List<string>`, `ToArray` isn't strictly needed, but it is harmless. No other file needs to change.